When I compare two setting files whose map axes are identical, the comparison reports them as not matching. It then lists every Ne/Th table as a header conflict and never compares the table data. If the axes actually differ, it goes on to compare the data as if the headers matched. The result is inverted. Comparing settings should report identical headers as the same and only flag real axis differences.

`SettingData.Compare` and the detailed comparison below it both call `m_Com.Compare` and get back a `CommonDiff`. They treat `CommonDiff.DiffData` as the only value meaning "common headers match." So matching headers clear `bCmpHd`, and in cases 0 and 1 the code adds an empty list to `lstDiffHdId` and breaks out without comparing data. Headers that really differ fall through to data comparison. The comment even says "DiffData is the only value treated as matching," which reads like the wrong enum member was picked. The value that means equal headers is `CommonDiff.Same`.

The fix is to test against `CommonDiff.Same` in the boolean `Compare` and in all three checks in the detailed path (the `bCmpHd` flag and the case 0 and case 1 guards), and to update the comment to match. I'm not inverting the conditions to `== DiffData`, because any other non-Same result must also count as a header conflict. A header mismatch still records the table with an empty list and skips its data, since map size depends on both Ne and Th. Tests should check three things: identical settings compare true, settings with different axes produce header-conflict entries with empty lists, and settings with the same axes but changed values are reported as data differences.